When a player steps back from a later tutorial phase to the first one, the phase being left never gets its end event. Its OnEnd cleanup does not run, so that phase's effects stay behind. Going back should end the phase left and then start phase 0, the same way going back between later phases already does.

Right now `TutorialPhase.previous` stores the current index in `prev` and clamps `i` to `Mathf.Max(i - 1, 0)`. When the new `i` is above 0, it invokes `phases[prev].OnEnd`. When it lands on 0, it only re-fires the tutorial's `OnStart` and `phases[0].OnStart`, so `phases[prev].OnEnd` is skipped. I'll keep the phase-0 branch so that `OnStart` still re-fires, and end the phase left first. That needs a `prev > 0` guard. Otherwise calling `previous` while already at phase 0 would fire `OnEnd` on phase 0 and then restart it. The comment above the branch should mention the new behaviour too.

For the test, I'll build a bare `TutorialPhase` with two phases whose `OnStart` and `OnEnd` append to a log, call `jump(1)` and then `previous()`, and assert the exact sequence "start 1", "end 1", "start 0". That pins down both the ordering and the absence of any extra events. In the existing pause test I'll also call `pause()` on the `TutorialStateManager` before pressing resume. Probably that checks that resuming still restores the time scale and the dialogue animator when the tutorial has paused as well.